Building an outgoing JavaScript notify request takes too much work today. Code has to construct the message and then set the issuer, reply URL and context one by one. Internal code that sends users to the issuer needs a single step that yields a ready-to-send request addressed to the issuer.

Today HttpJavaScriptNotifyRequest has a constructor that sits above its IssuerUri, ReplyUrl and Context properties. Judging by the similar (base URL, delivery method) constructors elsewhere, it is probably the one the message serializer uses to create an empty message and then fill in its parts. Internal code that originates a request has no direct path: it has to use that constructor and then set the properties one at a time, which is error-prone.

I'll add an internal constructor that takes the issuer URI, reply URL and context. It passes the issuer URI to the base as the message's base URL, with HttpDeliveryMethods.GetRequest, and sets all three properties. I'm fixing GET because this is an outgoing redirect. I'm keeping it internal, like the other (base URL, delivery method) constructors, so the public surface doesn't change. The issuer URI doubles as both base URL and IssuerUri. A null context is simply stored as is. A test should check that the base URL equals the issuer, that GET is the delivery method, and that all three properties round-trip.